Query, rule and quality-gate widgets should let the user pick what they run from the project's own tree of that kind: queries for a Query widget, rules for a Rule widget, quality gates for a Gate widget. Today they do not get such a picker where the widget is set up. A Gate widget can also be saved with no query chosen, which leaves it with nothing to show. And when a saved widget is reopened, its header loses its chosen colour once it appears on the page. Each widget should keep its colour, and a Gate should need a query like the other two kinds.

The constructor of `WidgetContainer` already builds a charts tree for chart widgets: it adds a tunnelled pointer handler on `ChartsTreeView` and calls `InitCharts`. In this part of the code, nothing gives Query, Rule or Gate widgets a tree to choose from. I plan to build a `SettingTree` for these three kinds, call `InitMainView(mainView)`, and fill it with `PopulateSettings` from `mainView.ConfigSettings`. The `QueryType` follows the kind: `Rule` for rule widgets, `QualityGate` for gate widgets, and `Query` otherwise. Its `QueryClicked` event goes to `OnQueryClicked`. The tree goes into `QueriesContainer`, which I make visible, and I hide `CodeNameContainer`, since these kinds pick a query, not a code element. Building a fresh tree each time, rather than sharing one between kinds, keeps each widget's selection tied to the right query type. I still need to check that `OnQueryClicked` sets `currentQuery` the way Save expects.

The save check currently demands a query only for Query and Rule, and its comment says Gate may be saved with `currentQuery` null. A gate with no query has nothing to evaluate, so Gate should join that condition and get the same "A query must be chosen" error. Metric and Chart stay optional.

The colour problem is a matter of timing. For a saved widget, the colour is set while the widget is being built. When the widget joins the page, the theme's header brush is resolved and replaces it. Reapplying `m_widgetConfig.HeaderColor` from a `WidgetHeader.AttachedToVisualTree` handler runs after the theme has done that. The handler fires on every attach, which is harmless because it only sets the brush. `Color.Parse` will throw if `HeaderColor` is not a valid colour, so saved values should be checked. Tests should cover three things: saving a Gate with no query shows the error; each kind's tree lists the right query type; and a reloaded widget's header keeps its saved colour after it is shown.